The resource types (text and image resources) run in static or value-conversion code that holds no app reference, yet they need registered services and the debug flag. Code like that needs a static way to reach services, and it must behave predictably when called before the app is initialized.

Today CoreApp exposes its services only through an instance. The resource types already call CoreApp.Resolve<T>() and read CoreApp.IsDebug statically, so they need a static entry point. I'll keep a private static reference to the most recently initialized CoreApp and add a static Resolve<T>() that forwards to GetService<T>() on it, returning default(T) when nothing has been initialized yet. I'm assigning the reference in InitializeApp next to Current and AppLog, before app.Initialize runs, so anything resolving during that call already finds the instance. That matches the existing comment about IsInitialized.

The resource setters will resolve ICoreApp and test IsDebug with a null-conditional comparison against true. Before initialization that simply counts as not debug and does not throw. If several apps initialize, the last one wins. In the same change IAppContext gains Presenter, Resolve and a public GetResString, and TextResource implements ITextResource through a Key property. Tests should pin down three things: default before init, the registered service after init, and resolution working inside Initialize.